Opening the other-player window can crash with a null reference when that player's info lookup fails. The window sets its name and ID labels without checking. We want the window to survive a missing lookup and log a warning naming the clicked player.

Right now the method fills the "Name" labels on PanelWnd1 and PanelWnd2 and the "ID" label on PanelWnd2 straight from info.name and info.uid. When info comes back null, probably because the lookup by the clicked name finds nothing, the first of these throws. The rest of the method then never runs, including resetting name to null at the end, so the UI can be left half set up.

I'll wrap the three label assignments in a null check on info. In the else branch I'll log a warning that the player info couldn't be fetched, with PlayerOtherPlayersWnd.mOnClickOtherPlayerName in it so the failing lookup can be traced. I'd rather skip the labels than fill them with placeholder text, since a wrong name or ID looks worse than empty labels for a player we can't resolve. Whatever happens before this point still needs a look to see whether it also touches info. A test should open the window with null info, expect no exception and the warning, and still see name cleared to null.